Several scripts in the BRAVANIA namespace rely on a file-wide static import of Client so they can write UIProxy unqualified. That form probably isn't accepted by the compiler/language level the project has to build with. The scripts should compile there with unchanged runtime behaviour.

These scripts start with `using static BRAVANIA.Client;` and then call UIProxy members bare. Examples are AttachtUI and SetTexture for the chest item icon, RegisterClickEvent and SetLabelText in the result, server-select and revive screens, and AddItemToGrid and GridRepositionNow in the server-select and result screens. Static imports are a newer C# feature, and my guess is that it is what stops the build on the toolchain we target. The lightest fix is to drop the directive and write Client.UIProxy at each call site. The files already sit inside namespace BRAVANIA, so Client resolves without a further using. A local alias or a wrapper field would also work, but it would hide where UIProxy lives, for little gain.

The risk is some other static member of Client being used unqualified in these files. Removing the directive would break that too, so each file still needs a look, including the ones not yet touched. The test is a clean build on the target compiler. Beyond that, a quick check that the chest icon textures, the click handlers and the label texts still show up as before.